The character profile code is hard to read because its local variable names say the wrong thing. The path to the saved profile JSON is called `FullScreenShotPath` in the delete, save and load routines, even though it has nothing to do with screenshots. The boolean that records whether the current selection differs from the saved snapshot is just called `flag`. This misleads anyone reading or changing the persistence logic. The names should describe what they hold. Behaviour must stay exactly as it is: the same file, the same path construction, the same comparison and the same return values.

In three places the profile code builds the same path, `AssetLoader.assetPath + FILE_NAME`, and stores it in a local called `FullScreenShotPath`. The first is the reset block that clears `sInstance` and `sSavedInstance` and deletes the file if it exists. The second is the save routine that writes `JsonUtility.ToJson(this)` through `FileUtility.WriteText`. The third is the static `Load`, which logs the path and calls `LoadFromFile` when the file exists. The name suggests a screenshot file, which this clearly is not. It probably came along when the code was copied from elsewhere. In the modification check, the local `flag` is set to true as soon as any entry in `selectedFeatures` differs from the snapshot by `assetID` or by color. The name `flag` hides that meaning.

My plan is a plain rename: `profilePath` for the path in all three methods and `modified` for the boolean. I'm not pulling the repeated path expression into a shared property or helper, even though the duplication invites it. That would be a structural change, and I want this to be a pure rename with nothing to review beyond names. The path value, the `File.Exists` guards, the log text and the early `break` all stay exactly as they are.

Both names are method-local, so nothing outside these methods can refer to them. No callers need updating, and serialization is unaffected because locals are never written to JSON. I'll keep the existing comments, including the one about index-wise comparison and the one noting that a failed write is only logged. Those describe behaviour I'm not changing. No new test is needed. The existing save, load and reset behaviour, and the modified-detection result for matching and differing selections, should stay identical after a rebuild.